A gamepad player has no pinned-down way to order party members to use their skills. Holding the left shoulder should switch the controls to a party layer. In that layer, the right stick's direction picks a member and one of their skill slots, and the south button fires the chosen skill. Without the shoulder held, south stays the interact button. Once the shoulder is released, the layer should drop back to none. We need this covered by a control test so the behaviour doesn't regress.

The control tests cover targeting with the right stick but nothing covers the party action shortcut. `Player` exposes `OnActionShortcutMode`, and I expect a `Party` value while the left shoulder is held. The view model tracks a `currentPartyActionSlot_`, and `GameMaster.FigureAll.OnUseActiveSkill` reports the target figure id and slot type. The test needs three party members at home. Members appear only if the player figure's view model reacts to `OnBorn` and summons the party, so it needs the `OnBorn.Subscribe(onBorn)` hookup. The inventory config also has to give every figure a zero-count debt item 6103, because leaving the dungeon empties every figure's debt.

I drive the test through real input rather than calling the view model directly, because the point is that the stick and south button get routed through the layer. First I press south with no shoulder held and check that no skill fires, which guards interact. Then I hold the shoulder for 60 frames and push the stick to 30° and then to 210°. Each push must select a different member and slot: the first member's attack skill, then the third member's support skill. I assert the exact ordered pairs of member and slot. Finally I run 30 more frames, past the hold, and assert the mode returns to `None`, so the layer can't stay latched.